The About screen opened from Home's drawer comes up blank. Its layout is never shown, and there is no way back. It should show the app information, including the version. Both its back control and the system Back button should return the user to Home.

Right now the About activity's OnCreate only calls base.OnCreate. It never sets a content view, so the screen is empty and there is no btnback to tap. I plan to set activity_about as the content view and wire the btnback RelativeLayout's Click to OnBackPressed. That way the on-screen button and the hardware Back key take the same route.

The catch is that Home finishes itself when it opens this screen, so the default OnBackPressed would just finish About and leave nothing underneath. I will override OnBackPressed to start Home_Activity again and then finish. Account gets the same treatment for the same reason. Search is different: Home stays open under it, so its default Finish already works. A test should open About from the drawer, check that "Version 1.0" appears, and check that tapping btnback brings Home to the front.